The input-handling path for the trainer has gathered clutter: a temporary string that only copies the raw input arguments, and a cast on the training mode when it is handed to training. Tidy these up so the code reads plainly, without changing how input is parsed or how the network trains.

Right now an empty `inputStream` is declared, and when the input is not read from a file it is set to `inputArgs`. It is then split on spaces, and empty tokens are dropped before they go into an `ArrayList`. The variable adds nothing, so I split `inputArgs` directly and drop the declaration. First I need to confirm that `inputStream` is not read anywhere else in the method. Likewise, `net.Train` receives `(TrainingMode) mode`. That cast only makes sense if `mode` is some other type. If its declaration is already `TrainingMode`, the cast is noise and I remove it. If `mode` turns out to be an int, removing the cast would break the build, so I have to check that declaration before removing it.

Neither edit should change behaviour. A test should confirm that a space-separated input with repeated spaces still gives the same tokens with the empty ones removed. It should also confirm that the "-test" path and file-based input still parse the same way, and that training gets the same mode value as before.